In the load screen's hide path, a local called `name` holds the animation clip to play. It shadows the component's own `name` property, which makes the code confusing to read and easy to misuse. The local should get a clear name, with hiding behaving exactly as it does now.

When the hide runs with animation allowed, the code first stores `_inClip.name` in a local named `name` and sets the direction to Reverse with DisableAfterReverse. If a separate `_outClip` exists, it switches the local to that clip's name and plays Forward with DisableAfterForward. It then passes the local to `ActiveAnimation.Play` and sets `callWhenFinished` to "Animation_Done". The logic is fine. The trouble is that in a MonoBehaviour, `name` already means the object's name. Anyone reading `Play(base.animation, name, ...)` could reasonably think the GameObject's name is being passed.

I'm renaming the local to `clipName` in all three places: the declaration, the out-clip branch, and the `Play` call. The conditions, directions and callback stay as they are. I'm making the same kind of vague-name cleanup in the main-menu loader, where `target` and `r` become `easedProgress` and `rotation`. Since this is a pure rename there is nothing new to test. A check of both hide paths, out-clip forward and in-clip reversed, is enough to confirm nothing shifted.